The advanced sensitivity analysis dialog controller no longer lines up with the renamed action and input-type values used by its dialog interface and analysis setup, so it has to follow them. The stress analysis controller is being aligned in the same way. The controller also needs somewhere to keep a cell callout, as the stress analysis controller now does.

Behaviour must not change. "Save and exit" must still save the settings without running the analysis. Cell-based inputs must still compute their base value once per cell and reuse it for every distribution in that row.

When the dialog closes with OK, the controller reads the dialog state into p_Settings and then switches on m_View.ActionToPerform. The save-only branch is currently matched as IAdvancedSensitivityAnalysisDialog.Action.SaveSettings and sets p_SaveSetting to True and p_PerformAnalysis to False. The base-value loop builds a cache key from the input cell's absolute A1 address and a second integer. That integer is 0 when group.InputType is InputTypeEnum.Cell, and input.DistributionPosition otherwise. The 0 is a sentinel: a template cell feeds the same value into every distribution, so its base value is computed once.

The save-only action now goes by SaveAndExit, which is the name the stress analysis controller also switches on. The cell input type now goes by CellBasedInput. I am pointing this controller at the new names rather than keeping aliases for the old ones, because an alias would leave two names for the same meaning. The PerformAnalysis branch stays as it is.

The rename has to hit both places that test for the cell input type: the cache-key sentinel and the branch that reads BaseValueForCell(input.Cell). If only one of them changes, cell-based inputs would either be keyed per distribution or take the distribution path, so they must move together. I am also adding a CellCallout field, initialised to Nothing, to match the stress controller. How it gets shown and cleared still needs a look in the event handlers.

Tests should check three things. A SaveAndExit result must give save=True and analyze=False. Two distributions in the same cell-based row must share one cached base value. Distribution inputs must still be keyed by their position.